Reading measurement data from a trip that crosses midnight goes wrong when the requested start time falls on a later day than the file header's creation day. Requesting data from midnight onward should return data starting at that time, with correct max speed and distance.

Where the measurement data is read, a day offset is computed when startTime is non-zero. It is the header's creation day minus the extraction start day, both unsigned. When the start day is later than the header day, which is what happens for a trip begun at 23:55 and read from 00:00 the next day, that subtraction wraps around to a huge uint. The DayMax clamp then caps it, so the read lands on the wrong day. The buffer begins at the earlier of the header day and the start day, so the offset we need is the number of days from the header day to the start day. That is startDay minus headerDay when the start is later, and zero otherwise. Keeping the DayMax clamp still guards spans that are too long.

The test should build a trip that starts at 23:55 and runs 10 minutes at 36 km/h. It should read from the next midnight to the recording stop and assert that the read succeeds, that StartTime is midnight, that max speed is 360, and that distance covers only the five minutes after midnight, which is 300.